Two problems in the structure scene need fixing and covering in the structure tests. Releasing the transform gizmo on a top-level object such as the boundaries throws a NullReferenceException. Separately, beam design loads are scaled by each beam's total span instead of the width it actually carries, so a beam between two bays and an edge beam get the wrong factored load. I want both behaviours correct and covered so they cannot quietly regress.

The gizmo release handler in StructureController reads mainTargetRoot.parent.gameObject before it compares against its own gameObject. A root object has no parent, so that read throws. Comparing mainTargetRoot.parent directly with transform gives the same answer for children and simply returns false for a root. To cover it, I extend the imperial-units test. I click "boundaries", press and release at 640 360, then check two things: the gizmo on "top" has boundaries as its mainTargetRoot, which proves the release really landed on a root object, and Output contains no NullReferenceException. Checking the target matters, because a release that misses would pass the exception check without exercising the bug.

For the beam loads, wu and irequerida currently multiply by longtotal / f_seguridad. The load should scale with the supported width, so both should use longsoportada. longtotal stays in the wL²/8 moment, because that is the span. The test should pin this with numbers I can derive by hand. The factored line load 1.2 × 26 + 1.5 × 47.3 gives 102.15 for the edge beam's Wy. SSIx is that moment, 102.15 × 5² / 8, over 6x10's φMn, which gives 0.00352. The beam between the bays carries 5 m, so its Wy is 2.5 × 102.15, which rounds to 255.37. I round to two and five decimals so float noise cannot break the test. Asserting a single tuple keeps a failure message readable.